The navigation tests check two staff path checker behaviours in isolation. One makes sure a failed check's cells are cleared before the next check. The other makes sure a check started in the frame the previous run ends still runs. They never check the two together: a run with failing checks that ends, followed at once by a new check started from the completion callback, the way StaffManager.CheckPath does when staff go on duty. I want one test covering that sequence, so the second run is shown to work on a clean grid after failures.

At present there are two tests. StaffPathCheckerClearsTheCellsOfAFailedCheckBeforeTheNext builds two walled-in tables. A sits at (8, 8), and its check excludes a host at (5, 4). B sits at (5, 5), and that host cell is part of its wall. The test queues both checks, runs once until OnPathsChecked sets a flag, and asserts that neither table appears in TableReachableIdleStaffs or TableReachableNonIdleStaffs. StaffPathCheckerRunsAChecksStartedInTheFrameItsLastRunEnded sets up a single free table at (6, 6). It starts an empty run, and in the first OnPathsChecked callback it adds a check for that table and calls initAndRun again. It waits for a second completion and asserts the staff is among the non-idle reachable staffs.

Each test pins down one half of a sequence the real game produces as a whole. A run whose checks fail has to leave the grid clean, and a check queued from the completion handler has to start. The risky case is both at once. The second run starts inside the same frame the first one finishes. If any cells set for A's or B's failed checks were still in place, the new check could be wrongly blocked. The separate tests can't show that, because the first never starts a follow-up and the second has no failures to clean up.

So I'll fold them into one test rather than add a third. The walled-in scene from the first test stays as it is. I'll add a free table C at (2, 8), which keeps it well away from both walls so only leftover state could block it. Like A and B, its Table component is disabled. The completion delegate from the second test moves in. On the first OnPathsChecked it adds a check from the staff to C and calls initAndRun. The initial run now queues A (with the host excluded) and B before initAndRun. The wait becomes RunUntil for runsEnded == 2 within the same 100-frame limit, and the handler is unsubscribed in the finally block as before. The old single-shot done flag goes away. Because the test now ends on the second completion, the first run's callback has to fire exactly once before the restart.

There is a naming issue. The new GameObject local is called c, which is also the parameter name of the old delegate. C# won't let a lambda parameter reuse the name of a local in the enclosing scope, so I'll rename the parameter to checker. I'll also update the comment to say that C's check mirrors StaffManager.CheckPath putting a staff member on duty in the frame the run ends.

The assertions keep both negative checks. Tables A and B must be in neither reachability dictionary, which proves the failures were recorded and not overwritten by the second run. I'll add that the staff appears in TableReachableNonIdleStaffs[tableC]. That proves the restarted check ran on a usable grid. The staff lands in the non-idle dictionary only because it was never initialised and so has no idle state, as the old second test noted. I'll keep that remark in the comment so nobody expects the idle dictionary.

Nothing outside this test file needs to change. The test name should describe both behaviours: it clears a failed check's cells and runs checks started as the previous run ends. The old second test's free table at (6, 6) and the staff set up with ID "7" are dropped. The merged test reuses the first test's staff setup, which probably already assigns an ID in the same way, though I'll confirm that when I edit it.